The networking client class is being renamed project-wide from LanritroNet to UberNet. The card pack cost properties in CardPackInfo still refer to the old name when they look up purchasable items and currency codes, so they no longer compile once the class is renamed. Update them to use the new name while keeping their pricing behaviour exactly as it is.

Both cost getters in CardPackInfo (the ones that fall back to Cost and SecondaryCost) follow the same steps. They declare a PurchasableItem, check whether the PurchasableItems dictionary is null or lacks ProductId, and if so return the configured cost. Otherwise they test whether item.Prices contains the currency code from GetCurrencyCode for that cost's CurrencyType, and return null when it does not. All of these references are qualified with LanritroNet. The partial class declaration is becoming UberNet, and its nested types such as PurchasableItem move with it, so every qualified use here stops resolving.

The fix is a straight rename of the qualifier, UberNet.PurchasableItem, UberNet.PurchasableItems and UberNet.GetCurrencyCode, with no change to the control flow. I am not adding an alias or a shim class under the old name; other callers such as PanelBuyBoosters and ChallengeManager are being renamed in the same sweep, and a leftover alias would keep the old name in use. A test should confirm three cases are unchanged: an unlisted product returns the default cost, a listed product without a price in that currency returns null, and the other listed cases behave as before.